Leaving the car or driver customization screens in the menu leaves stale state behind. After backing out of car modify, the car's main headlight can stay switched off. The wheel "watch video" button stays visible because it is never hidden. The driver-custom video buttons do not go away with their item panels. Backing out should restore the stored look and clear these offers.

In ControllerMenu, the block that hides purchase and video prompts calls Headlight_watchvideo.SetActive(false) twice and never touches Wheel_Watchvideo. That is plainly a copy-paste slip, so the wheel video button survives back_from_carmodify. The fix is to make the second call hide Wheel_Watchvideo. In the two branches that restore stored headlight colours, the code recolours the lens flares and the Main_HeadLight projector but never re-enables Main_HeadLight. A car whose headlight was turned off while previewing therefore comes back dark. I'll add Main_HeadLight.SetActive(true) in both branches before the projector material is set. In the test scene builder, the helmet, glove and suit video buttons are parented to the whole driver screen. Hiding a box therefore leaves its button showing. Parenting each one to helmetbox, glousebox or jercybox ties its visibility to its panel, which is simpler than adding more SetActive calls to backFrom_Drivercustom.

The MenuTests cases should pin these down. The first is that Main_HeadLight is active right after back_from_carmodify. The second is that WheelVideoBtn is inactive after backing out of a wheel preview. The third is that HelmetVideoBtn is inactive after backFrom_Drivercustom. The last two need a short wait, because the UI may settle over a frame or two. Existing assertions on neon, wheel preset and helmet texture stay as they are.